The sign-in view subscribes to the keyboard-deployed event every time it loads and never unsubscribes. Reloading it stacks duplicate handlers, and a torn-down view keeps reacting to keyboard changes. Each load should leave exactly one live subscription, gone once the view unloads.

In the Loaded path the view attaches OnKeyboardDeployedChanged to the static DeviceStatus.KeyboardDeployedChanged event, and the comment there even admits it is never removed. Because the event is static, each load adds another delegate. After navigating away and back, the handler fires several times per keyboard change. It also keeps firing for a view that is no longer shown. The static event probably also holds the view alive, since it keeps a delegate to it. The Unloaded handler already does teardown: it hides the parent's ApplicationBar and detaches the done button's click, so that is the natural place to pair the unsubscribe.

I unsubscribe with a method-group -= there rather than guarding the subscription with a flag on load. Delegate equality matches the earlier new EventHandler wrapper, and removing a handler that isn't attached is harmless. If Unloaded never fires the leak remains, but that is outside this fix. I also correct the load comment. A test should load and unload twice, then check that one keyboard toggle calls the handler once and that none fire after unload.